Picking a material for a car's cuts crashes when the car has fewer than three cuts. With no second or third cut, the material match hits a null reference, or the user is wrongly told the material cannot be used with the selected cuts. A car with one or two cuts should get a material without an error.

The code picks a material for each cut slot in turn. For the second slot it walks materialcoll and keeps the narrowest material whose Width is no more than the current best and at least CarMaterial.cut2.Width. If nothing matches, it throws "You cannot use these material with selected cuts!"; otherwise it assigns _CarMaterial.material2. The third slot does the same with cut3. When a car has only one or two cuts, cut2 or cut3 is null, so the comparison dereferences null and throws. The fix is to treat a null cut as "nothing to match": the loop condition checks the cut for null before reading its Width, and the exception fires only when the cut exists.

I'm leaving the shape of the loops alone rather than restructuring them. One edge case: for a missing cut, tempMaterial stays the placeholder with Width 10000 and is still assigned to material2 or material3. Whether later code handles that correctly needs a look, and so does the first slot's handling of cut1. A test should cover a car with one or two cuts, where no exception is thrown, and a real cut that no material fits, where the message is still raised.